When I throw the hammer near an enemy, that enemy takes an extra melee swing (80 damage) on top of the thrown hammer's hits. While the hammer is in flight, the player's swing should not land, but other creatures must still be able to hit the player. Reloading the mod must still undo all of its hooks cleanly.

Right now the plugin patches only the attack block with Harmony, and the startup comment says exactly that. That stops the attack input while throwing. But a swing can probably still reach the attack-trigger event, so the regular melee hit resolves against anything within reach. With a creature 1.5 m away and middle mouse held, it takes the hammer's two passes plus an 80-point swing. I don't want to make the input block stricter, because the hit slips through at the event, not at the input. So I'll add a second Harmony patch, AttackEventPatch, on the attack-trigger filter. It drops the player's own melee hit while a throw is active and leaves every other attacker's trigger alone.

The new test puts the creature at 1.5 m, throws for one second and lets the creature call OnAttackTrigger. The player must lose 12 health, which shows that enemy attacks still work. After three more seconds the creature must sit at 300 − 2×60, which is two passes of 80 blunt at 0.75 and no swing. The reload test should also check that the AttackTrigger prefix count is 1 after loading and 0 after the loader is destroyed, so the new patch is removed along with the attack-input one.